In AR mode, a security camera's hack icon still hacks the camera after the level's AR hacks are used up. Each click takes over another camera and pushes the AR hack count past what the level allows. Once the AR hacks are spent, a camera's hack icon should do nothing: the camera stays as it is and the count stays at the limit. This matters because the AR hack allowance is a level rule. A room with more cameras than hacks should not let the player get around it. The mission test for AR glasses should cover this case.

Today `OnClickedShootButton` in `CCCameraController` splits on the view's state. In AR mode it disables the hack icon through `CheckAndEnableButton(false, hackIcon)` and hands the camera's parent to the `HackController` on the camera controller. Otherwise it shoots the camera. Nothing on the AR path checks whether hacks are left. Each camera's icon works on its own, so every click hacks another camera and raises `ArModeHackCount`.

The fix is to return early on the AR path when the main driver says no AR hack is left. I plan to ask `LevelManager.Instance.mainDriver.CanHackInArMode()`, which probably already holds the rule for other AR hacks; I still need to look at what it compares. The guard has to come before `CheckAndEnableButton`, so a refused click neither greys out the icon nor starts a hack. I also want it ahead of the replay recording, so a refused click is probably never recorded. I could instead put the check inside `HackCamera`, but then the icon would already be disabled and the camera would look half-hacked. Hiding every camera's icon once the limit is reached would need bookkeeping across all cameras. A check at the click is the smallest change, and it keeps the count rule in one place. The doc comment should say that the hack happens only while AR hacks are left.

The current test builds one camera and checks a single hack. I'll build three cameras in the same room. Each one gets `roomSizeCollider` set by reflection to the room the view follows, because rays hit nothing in tests. The action button takes the last camera's icon, and the first hack still brings the count to 1. I'll then click the second camera's icon directly, reading the private `hackIcon` field through a small helper and calling `PerformClickAction`. I'll wait until the count is 2, which is this level's last AR hack.

Then comes the edge the test must pin down: clicking the first camera's icon once the hacks are gone. After a few frames, that camera's `arHacked` must still be false and `ArModeHackCount` must still be 2. That shows the click was refused, and that it did not just hack quietly while the count stayed capped.